Many conditional expressions across the view models cast a bare null explicitly, for example "(string)null" or "(DateTime?)null", where the cast adds nothing. We want these expressions simplified to a plain null, with every value and request behaving exactly as before.

In this file, RechargeCoyId on the recharge-recovery filter request is set to RechargeRecoveryCoyId when that value is not null or whitespace, and to "(string)null" otherwise. The other branch is already a string, so the conditional's type is string without the cast. Dropping it changes nothing at runtime. A blank or whitespace id still goes out as null, any other id passes through unchanged, and the comment above the line stays accurate. SupplierCoy, RechargeCompanyId and the GetEntRechargeRecoveryLines call are not touched.

The same cleanup runs through other files where the null sits opposite a DateTime or decimal value. Those cases compile only through target-typed conditionals, so I probably need to confirm each project's C# language version allows them. I also want to check any spot where the target is object, such as a dictionary Add, so the boxed value does not change. Tests should confirm that a blank or whitespace RechargeRecoveryCoyId yields a null RechargeCoyId and that a real id is passed through as is.